Data readers pick up the thread's ambient transaction only the first time they initialize, while Transaction is still null. A reused reader therefore keeps a stale or finished transaction from an earlier run. It should follow the thread's current transaction, but a transaction the caller sets explicitly must still take precedence.

Today the initialize routine in each data reader checks whether Transaction is null. If it is, the routine reads the transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName). Once that value is set it is never refreshed. On reuse the reader has no way to tell a transaction it picked up itself from one the caller assigned, so it keeps the old one even after the slot holds a new or null value. Clearing Transaction on every call would discard a caller-supplied transaction, so that is not an option. I'll track where the value came from in a private field, m_SlotTransaction. When Transaction is null or still equals that field, I re-read the slot and update both.

If the slot holds null, the field becomes null too, and the next call still re-reads because the check for null covers it. A caller who explicitly assigns the very same object that came from the slot is treated as slot-sourced. That seems acceptable. The same pattern has to be applied across every MySQL, Oracle, SqlServer, DB2 and DB2ISeries reader. Tests should cover three cases: a reused reader follows a changed slot value, it follows a cleared slot, and an explicitly set transaction survives re-initialization.